When xref references are read for a drawing, side and state values from the server never get applied to the local xref rows. Guids are generated fresh on both sides, so they never match. Xrefs should pick up their server side and state whenever they point to the same file.

Right now the loop over `metaInfo.Tables[0].Rows` looks up each reference in `xrefDataSet` with `DataUtility.SelectTable` keyed on `xref_guid`. The copy of `side_id` and the state only happens when `rows.Length > 0`. The comment already admits the guids are generated fresh per row. The server's guids are fresh too, so the lookup effectively never hits and no side or state is ever carried over. A guid that isn't stable can't serve as the join key. The stable identity both sides share is the referenced file, so I'll match on `fullpath` instead and keep the rest of the copy logic as it is.

Paths differ in case on Windows, so the match must be case-insensitive. I still need to check whether `SelectTable` and the `DataSet`'s `CaseSensitive` setting give that. I also need to check how `SelectTable` builds its filter, because paths containing an apostrophe could break a filter expression. Only `rows[0]` is used, so two xrefs pointing to the same path will only update the first row. Paths that differ in slash direction or relative form probably still won't match.

A test should cover three things:
- A reference whose path differs only in letter case receives the server `side_id` and state.
- A path containing an apostrophe is handled.
- An unmatched path is left untouched.